When a general-purpose (通用) bid package is unpacked, its bid bill is never checked. A bill whose total price does not equal the sum of its parts still passes. The package should fail with the usual bill error, just as standalone general bills fail today.

In the package-unpack path, the branch for `packInfo.zyType == EnumClass.ZyType.通用` creates a `CheckOtherBussinessSgForTY` and then never calls it. Its `retCode` is left unchanged, so a bad bill inside a tongyong bid package passes. The other branches call their business checker. The fix is to call `checkBussiness.CheckOtherForGCLQD(allDataList, cfgYfqdData, packInfo, zbqdPath, out err, out sb)` and assign the result to `retCode`. The branch then follows the same pattern as its siblings and reuses the rules that already apply to general bills. I am not writing a separate check for packages. I still need to confirm that `zbqdPath` holds the tender bill path at this point, so the bid bill is compared against the tender bill.

For the test, I build a tongyong tender package and a CTB variant whose TBQD.xml has "总价" changed from 100 to 120. I then assert that `FileUnPack` returns "B002" and that `LogMsg` mentions "总价（QD050018）". This pins down both the return code and the specific message.